The online manager code, a TargetManager helper among it, still lives under the old `_3S.ElreVia` root namespace, while the codebase is moving to `PELTELOR.ElreVia`. Every namespace declaration and import needs the new root so assemblies resolve consistently and the build stays coherent.

This file declares its types in `_3S.ElreVia.OnlineManager`. It imports Core, Core.Components, Core.LanguageModel, Core.TargetSettings, Core.Objects, Core.SupportPackage, DeviceObject, ApplicationObject and Utilities, all under the `_3S.ElreVia` root. The root is being renamed to `PELTELOR.ElreVia` across the solution: OnlineApplication, SymbolConfigObject, the Ethercat helper and Breakpoints are all being moved. If this file keeps the old root, its usings point at namespaces that no longer exist. Its own types also drop out of `PELTELOR.ElreVia.OnlineManager`, where the partial OnlineApplication and other callers expect them. The fix is a straight prefix swap on each using and on the namespace line. A type alias or a shim namespace would leave two names for the same thing, so I'm not using either.

One edge case matters. Fully qualified references such as `_3S.ElreVia.Core.SystemInstances`, which the other files contain, compile only if they are renamed too. I need to search the rest of this file for any inline `_3S.` qualifier. Project files, assembly names and any reflection or serialization that relies on type-name strings still need a look. The check is that the solution builds, and that a search finds no `_3S.ElreVia` anywhere.